When an object arrives with an empty DXF class name, `TipoDeDxf` can resolve it to one of the abstract classes registered in the type table with an empty key. It should fall back to `ObjetoDesconocido`, as its own comment promises. Callers should never get an abstract type they cannot instantiate.

`TipoDeDxf` first looks up the name in `Tipos` with a case-insensitive comparison. It then lets `Afinar` override that result using the upper-cased name. Only if both give nothing does it fall back: `ObjetoDesconocido` for an empty name or DICTIONARY, `Desconocida` otherwise. The abstract classes sit in `Tipos` with empty keys, so an empty `dxf` equals the first such key. The lookup returns that abstract type, which callers get unless `Afinar` refines it, and the fallback for an empty name is never reached. I won't remove the empty-key entries from the table, because other code probably relies on the abstract types being registered there. I'll add a `Length > 0` guard inside the lookup predicate instead, and reword the comment to say so.

`Afinar` still takes precedence and may still refine an empty name, which is fine. Tests should check that an empty name gives `ObjetoDesconocido` and that "dictionary" in any case does too. They should check that an unknown non-empty name gives `Desconocida`, and that ordinary table names still resolve regardless of case.